The POS client's periodic "ConnectServer" refresh creates a new WebClient on each tick and never releases it, so a long-running till slowly accumulates undisposed network objects. The client should release that object once each refresh call finishes, including when the request throws, so it stays stable over a full trading day. The request, its headers, the URL and how the result is handled should stay the same.

Right now the refresh routine builds a WebClient, sets UTF-8 encoding and a JSON Content-Type header, formats the ConnectServer URL from m_sQLiteSyncSaleProxy.RemoteServerIp, the tenant, branch and client codes, and m_syncSaleProxy.LocalServerPort, then calls DownloadString. Nothing ever disposes the client. Because this runs on a timer, each tick probably leaves one more object behind for the finalizer. WebClient is IDisposable, so wrapping its lifetime in a using block is the simplest fix. It releases the client on both the normal path and when DownloadString throws, and it needs no try/finally or manual Dispose.

I could keep a single shared WebClient as a field, but WebClient does not support overlapping requests. I would rather not reason about whether timer ticks can overlap, so a fresh instance per call, disposed each time, is safer. Moving the declarations inside the block scopes both url and result to it. result is never read later in the lines I can see, but I still need to check the rest of the method to make sure nothing after the block refers to either name. A test should confirm the same URL and headers are sent and that a failed request still ends with the client disposed.